The address-management code still reaches into the ALVEDOR.Basics.bnNETBasis namespace for resources such as PrintDefPathinclBenutzerID, IS_SOLTERIA, help calls, registry positioning and error logging. The same classes are reached through ALVEDOR.Common.bnNETBasis elsewhere, for example clsBnNETInit. Every such reference should go through Common so the module uses one namespace consistently and keeps building as the bnNETBasis helpers are consolidated there.

In modLL, SetPrintDefPath gets the form folder from ALVEDOR.Basics.bnNETBasis.clsBnNETRessources.PrintDefPathinclBenutzerID("", True) and creates the folder if it is missing. The print setup checks clsBnNETRessources.IS_SOLTERIA through the same Basics path before setting print option 12 to 3. Across the project, clsBnNETInit is already reached through ALVEDOR.Common.bnNETBasis, while clsBnNETRessources, clsBnNETRegistry and clsBnNETErrorLog still go through Basics. The fix is to point these at Common with the same member names and arguments, so behaviour should not change.

I'm using fully qualified names in modLL because that is how the module already refers to these classes, and I'd rather not add an Imports that could make other names ambiguous. In files that import both namespaces, I'm dropping the Basics import. I'm leaving ALVEDOR.Basics.Controls.bnNETForm alone, since that is the form base class and not part of bnNETBasis. I still need to search the rest of the project for leftover Basics.bnNETBasis references, including XML doc cref attributes. A build should confirm that nothing resolves to Basics.bnNETBasis anymore and that the print path and the SOLTERIA print option behave as before.